The test suites are uneven. Some tests log in a second player against the real global server. Screen tests each declare their own throwaway peer listener. Sent only says whether an operation went out, not how often. The suites should run against the local server double through one shared set of helpers, and should check exact request counts.

In this data test file, FailedReplyHandsTheServerCodeToTheFailCallback drives SellItemOp by hand. It sends a request, builds a CustomOperationResponse carrying CustomErrorCode.SellItemFailed, and feeds it straight into OnOperationResponse. Then it checks that the fail callback receives that short code. Elsewhere the suites are being reshaped. Live second-player logins are going away, the per-class OtherPlayer listeners are being replaced by one helper in Game.Tests.Network, and Sent now returns a count. The hand-wired reply in this file does not fit that setup, so I am dropping the test here rather than keeping a second way of faking server replies.

Before I delete it, I still need to check whether the sell-failure path is covered anywhere else. If it is not, I should re-add that check through the shared double. The successful buy test above stays as it is, including its "Updating stats gold = 900" log assertion. I should also make sure no helper or import in this file is left unused.